When the broadcast query to COB-ID 0x7E5 fails partway, for example because sending the frame throws, the temporary receive buffer for 0x7E4 replies is never released. It stays attached to the board and keeps collecting frames. The query should always clean up its listener, whether it finishes normally or with an exception.

Right now the method creates a FrameBuffer of type RXOnly for COB-ID 0x7E4 with an int.MaxValue size limit. It sets firstByteFilter, sends the command frame on 0x7E5, sleeps timeout*4, calls PopAll and then disposes the buffer. The dispose call comes only after the send, the sleep and the pop. If board.sendObject throws, or the sleep is interrupted, execution never reaches frameBuffer.Dispose(). The buffer probably stays registered on the board and keeps growing without bound as 0x7E4 traffic arrives.

I'll wrap everything from setting firstByteFilter through PopAll in try/finally and dispose in the finally block. I'm not using a using statement because responses has to be declared before the try so it can be used afterwards, and a plain try/finally keeps the rest of the method untouched. The parsing of responses into the uint array stays outside and runs only on success. This matches the finally-based cleanup going in elsewhere (sr.Close). A test should make sendObject throw and check that the buffer gets disposed and the exception still reaches the caller.